The tray icon's context menu and balloon/tooltip code repeat logic that the dashboard panels also carry. These are the "connect to the chosen network" step, the radio on/off toggle (which records the requested radio operation before switching the adapter), and the lookup of the currently connected network item. Each copy is written out separately in the tray code, the connection panel and the network list panel. They can drift apart, for example if the radio operation is ever set after the switch in one place. The tray should behave exactly like the dashboard buttons, with that behaviour defined once.

Right now the tray class builds its Connect menu item by asking the network list panel for ChosenNetwork() and calling NetworkHandler.Singleton.ConnectNetwork if it is non-null. The Radio menu item flips AdapterHandler.TheAdapter.RadioIsOn(), writes ApplicationState.Singleton.RadioOperation, then calls AdapterHandler.Singleton.SetRadioState. Both the UI event handler and the icon/tooltip update pick the first entry of NetworkHandler.ConnectedNetworks, or null. The same three snippets appear in the connection panel's connect and radio handlers and its UpdateUI/OnDetailsPressed, and the connect snippet also appears in the network list panel's Connect button. The ordering of the radio steps matters: the operation has to be noted before the state change so the change carries it. Having two copies of that is the real risk.

I'll give each behaviour one home. The network list panel gets a method that connects its chosen item, or the first listed, and ChosenNetwork goes away. ConnectionPanel gets static helpers for the connected display item and for setting the radio state. ConnectedNetwork is rebuilt on the item helper. The tray menu delegates and both ndi lookups then become one-line calls. I considered keeping ChosenNetwork and only sharing the null-check, but every caller immediately connects, so a connect method fits the usage better. Putting the radio helper on ConnectionPanel keeps it next to the radio button that also uses it, rather than reaching into the adapter from the tray.

Edge cases stay the same. An empty network list means Connect does nothing, and an empty ConnectedNetworks gives null, which the tray and details code already handle. Any other callers of ChosenNetwork probably need a look. A test should check that toggling the radio from the tray sets RadioOperation before SetRadioState. It should also check that tray Connect with an empty list makes no ConnectNetwork call.